Editing a credit-card sale (type 65) that was opened from the list leaves the customer's account wrong. After the amount changes and the sale is saved, the customer should hold only the new amount. There should be one sale and one linked 23 voucher, and the maintenance check should raise no "65 Dekontuna Bağlı 23 Fişi Bulunamadı." warning.

At the moment Ekran_yenile_Hesap runs only for an old record (KKON.Text equal to X_ESKI_KAYIT). It keeps the counter account code and name in TextBox6 and Label13 across Ekran_yenile and puts them back afterwards. Nothing else from the row comes back. a_kkt_mas is left empty, and it is the group number that an edit deletes before it saves. Label28's Tag and text, which hold the collection state, also stay as the screen reset left them. When the user edits a card sale, the save probably cannot find the old 23 voucher by group, so it stays in place next to the new one. The customer is then charged twice and the maintenance sees a 65 with no linked 23.

I re-read a_kkt_mas and a_bloke from nakitgc by a_tur (ComboBox4's value) and a_id (K_ID). I set a_kkt_mas, Label28.Tag, and Label28.Text ("Tahsil Edilmiş" when a_bloke is 0, otherwise "Tahsil Edilmemiş") the same way a save does. Reading the row directly is simpler than carrying these fields across Ekran_yenile the way the account is carried. I still need to check how the save consumes Label28.Tag. A test should add a 65 for 100, edit it to 70 from the list, and then assert a balance of 70 A. It should also check for one sale whose a_kkt_mas names a single 23 of 70, and that there is no maintenance warning.